Calling ShowMidMessage on the message controller does nothing today: no text appears and no animation plays. Only the lower toast works. Mid-screen messages should display the given text on the mid message sprite and play its show animation, and the lower toast should be left untouched.

Right now Controller_Message finds only Sprite_LowerMessage under UI Root/MessageCentre in Start, and ShowMidMessage has an empty body. Any caller asking for a mid-screen toast gets nothing. The fix follows the lower-message pattern. I'll look up Sprite_MidMessage in Start alongside the lower one. Then ShowMidMessage stops its animation, sets the "message" child's UILabel text, and plays "showMidMessage". Stopping first restarts the toast cleanly if a new message arrives while the previous one is still animating. Mid and lower stay as separate fields rather than shared through a helper, matching the existing style.

The test scene has to build both sprites under MessageCentre, each with an Animation and a "message" label. The test should show that each call sets only its own label and plays its own animation. ShowMidMessage must leave the lower label empty, and a later ShowLowerMessage must not overwrite the mid text.